Code across the solution marks "no geometry type" by casting -1 to GeoObjectType (and likewise for PointSymbolStyle). Readers have to know this convention, some comments warn that the value may have no valid name, and comparisons go through int casts. We want a named "not set" value that every site uses consistently.

In this project-conversion code, geoObjectType starts as unchecked((GeoObjectType)(-1)). It is overwritten when the table is a SummationLayerTable or a ChildRelationsLayerTable. It is then stored on conversionLayerDef, and the type-suffix stripping only runs when (int)geoObjectType != -1. The same magic value shows up in ChildRelationsLayerTable's field default, SelectionLinkObject, FeatureLayer's failed-load placeholder, the shapefile and converter mappings, and Step8ViewModel's layer matching. PointSymbolStyle uses the same -1 trick for "no style". Because the value has no name, every reader has to re-learn the convention.

I'll rely on a named NotSet member on GeoObjectType and on PointSymbolStyle, and compare against it directly. Its numeric value needs a check, since -1 may already be persisted. The enum definitions need a look for that. So do ToTranslatedName, anything that iterates the enum values, and any UI that lists them. Tests should pin that suffix stripping is skipped for NotSet and still applied for real types such as Point.